When the Connect hub and its remote senders run on Mono, a transaction that the WCF transaction flow channel leaves open becomes the thread's ambient transaction. Later database connections on that thread join it, so hub persistence breaks. The remote WS HTTP binding should work on Mono as it does on .NET.

RemoteWSHttpBinding takes its binding elements from the base WS HTTP binding. That list includes a TransactionFlowBindingElement, even though this binding never flows a transaction. On Mono, that element's channel leaves an open transaction set as the calling thread's ambient transaction, so every database connection opened afterwards on the same thread enlists in it. I could try to clear Transaction.Current at every affected call site, but that spreads Mono workarounds across the persistence code. Since the binding flows nothing, dropping the element costs nothing, so I override CreateBindingElements and remove it when Type.GetType("Mono.Runtime") is non-null. On .NET the element list stays exactly as the base builds it.

This matches the other Mono guards going in alongside it: the reliable session is skipped in the file binding, and the server host uses exact host matching. A test should host the hub on 127.0.0.1 and send a package from one sender to another. It then checks that the package arrives intact and that the receipt acknowledgement comes back to the sender.